The grid code marks each column with a state whose values are called First and Second. Those names give no hint that one means a column declared in markup and the other a column generated from a data property. Readers have to track down the binding code to learn that Second means "auto-generated". The same confusion reaches the layout code: it passes the vertical split position around under a variable named as if it were a row index, and the comment says "split row". I want these names to say plainly what they hold, with no change in rendering or client output.

Today the layout builds its colgroup by walking the column list and stopping at the first column whose ColumnState is not GridOptionSet.First. The comment there already says this is the first generated column. The client-initiator code sends AllowGroup, AllowMove and AllowSizing as 0 for any column not in the First state. The data-binding path sets Second on each C1BoundColumn it creates from a DataItemProperty. So First really means declared and Second means generated, and I'll rename the enum members to Declared and Generated. Their values stay 0 and 1, so the default (0) remains the declared state and nothing that depends on the number shifts.

I considered replacing the enum with a bool such as IsGenerated, which the code's two-way use suggests. That would touch every comparison and the default value, and it risks changing how the state persists. A rename is a smaller step and keeps the same checks. I'm also not sure whether any other code gives the enum other meanings, which I'd need to check. So I keep the enum and only change its names. Every use has to follow: the colgroup loop, the three Allow* properties with their comment, and the Bind method. In Bind, the comment about Second becomes redundant once the member reads Generated.

In the layout table I'm renaming splitRowIndex to splitColumn. It is read from owner.VSplitPos and passed next to fixColIndex into each of the four GridLayoutTable constructors. The pane comment should say split column, not split row position. I'm going by the vertical-split name and the fact that it sits beside the fixed column index. I should still check what GridLayoutTable calls that parameter. While I'm nearby, the initiator loop has a flag named isFirst that in fact means "after the first value", plus an enumerator named i. Renaming them to afterFirst and keys makes the comma logic read correctly. The existing comment already notes that with no values the output is "new c1g_c()".

There is no behaviour change, so a test should pin the current output. Declared columns with AllowSizing set should emit 1, generated columns should emit 0, and the colgroup should stop at the first generated column. The initiator string should keep its comma placement, including the empty case.